The contract attachment dialog has stopped lining up with the attachments API: an item's attachments now come back as plain attachment documents, not view models. Opening a saved attachment in its own window and removing a saved attachment from the dialog must keep working as they did.

Today `OpenFileAsync` and `RemoveSavedAttachmentAsync` search `_item.Attachments` for an entry whose `.Item` is the requested attachment. They then act on that entry as a view model, calling `ShowInNewWindow` on it or passing it to `_item.RemoveAttachment`. That assumes the collection holds view models. Through the interface, `Attachments` is now an `ObservableDocumentCollection<Attachment>`, and `RemoveAttachment` takes an `IAttachmentVM`. So I match the documents directly with `==` and wrap the match in `new AttachmentVM(item, Locator)` only when a view model is needed. The view-model side already builds fresh `AttachmentVM` instances on each read, so a throwaway wrapper is consistent with that.

The behaviour on a miss stays the same. Opening an unknown attachment reports false, and removing one is silently ignored. The fresh wrapper has one risk: `RemoveAttachmentVM` must locate the entry by its underlying document rather than by view-model identity, which still needs a look. Tests should check that opening a listed attachment returns true, that removing it takes it out of the item, and that an unlisted attachment is a no-op for both calls.